Several screens being brought into the DalvaFen code refer to enum member names that the shared enums do not define. These are the customer screens (Clients), the sales forms (GestionVteBis), 031's payment listing and sale sheet, and the invoice slip printing. Those callers do not compile today, and the invoice slip and journal strip cannot be produced. Each name those screens use for a yes/no value, a field format or a payment kind must exist, and must mean the same thing as the existing member it corresponds to, so the ported screens behave like the current ones.

This file holds the shared DalvaFen enums. There is a yes/no enum whose Oui = 1 carries a Description. There is a field-format enum that ends at numeric = 1014. There is a large payment-behaviour enum. It mixes single-bit flags such as CreditCadeau = 0x08000000 and Ameli = 0x10000000 with ordinal kinds packed as n << 19, for example Monnaie1 = 2 << 19, AjoutMoins = 43 << 19 and Res_Carte1 = 79 << 19. It already has synonyms: Rp shares Ameli's value, Carte and Prepaye equal CarteInterne, and AddMoins equals AjoutMoins. The screens being ported use their own vocabulary: ftInteger, UpCase, FormatMoney and SqlBool for formats; avoir_client, eEnCredit, TypeDevise and CarteBancaire for payments; OuiDefectueux for yes. None of these resolve against the current enums.

Most of these names describe something the enum already models, so I add them as aliases of the existing member. For example, ftDecimal maps to Decimal, Currency and FormatMoney to Monetaire, Capitalize_Words to Normal, eEnAvoir to Avoir, and AppelReglementDetaxe to Detaxe. I could instead translate names in each caller, or give every name its own value. Translating in each caller means editing a large body of ported code and keeping the edits in step. Giving each name its own value would make switch statements and flag tests in existing code miss them. Aliases keep one value per concept, and the file already uses this pattern.

A few names describe something that has no counterpart yet. These are PadLeftZero7, the line kinds Commentaire and NoCartePoint, the postcode and financer calls, Tpe, DetaxeRemboursement, the loyalty and degressive vouchers, and the invoice slip's Promo, PromoArt, RemiseArt, AListe and the stamp payments. PadLeftZero7 takes the next format number, 1015. The payment kinds take ordinals in the << 19 series, 19 to 30 and 80 to 85. I still need to check that none of those slots is already in use elsewhere in this enum, because an accidental collision would silently merge two payment kinds. TauxFlottant needs the high bit, so I write it as unchecked((int)0x80000000). That assumes the underlying type is int, and it will be negative, so a sign-sensitive comparison on that enum needs a look. Some aliases point to odd places, for instance Nil to Normal, eEnDifferes to Date and AppelModuleExterne to Type_Reglement. I follow what the ported code appears to expect, and I want to confirm each of these against its call site.

Aliases have one visible side effect. Enum.GetName and ToString may return either name for a shared value. OuiDefectueux next to Oui could therefore show up where text is built from the member name rather than the Description. Anything that displays these enums by name should go through the Description attribute.

Other enum files change with this one. The Browse FormatHeaderType gains the list formats of Clients, GestionVteBis and Ventes, and AutoFormat needs cases for them. The neighbouring DalvaFen enums gain the sales-form models, the barcode code kind, the card-type kinds, the discount kinds, Vente and Neutre. The callers in Clients, GestionVteBis, 031 and ImpressionDirect are what make these names necessary.

Tests should pin down three things. Each alias equals its intended base value. The new ordinals are distinct from every existing member. The printing paths produce the expected output end to end: the journal strip through the Epson port should print the lines, the total, and a deferred cheque with its cash-in date, and the Z should keep the deferred cheque out of the till's total.